The device communication code has misleading and misspelled names. A property that holds the firmware version for streaming is named as if it were for testing. A parameter is spelled "proifle" in several methods. A throwaway variable named "test" exists only to receive a parse result. These names make the streaming code harder to read and maintain. The names should be cleaned up with no change in behaviour.

PreStreamingLogic caches two values so the streaming calls stay short. One is the sampling rate, in SamplingRateForStream. The other is the firmware version, in a property called FirmwareVersionForTest. GetStreamingDataForProfileX then passes both to Fast_Data_Request. The "ForTest" name suggests test-only code, but it is production streaming state, so I'm renaming it FirmwareVersionForStream to match its sibling. It is a private property, so only its setter in PreStreamingLogic and its read in GetStreamingDataForProfileX need updating within this class. I should still search for any other reference, such as reflection or a partial class, before I'm sure. In the unit-code setter, the local `test` exists only because TryParse needs an out argument. A discard says that intent directly, and the early return on a failed parse stays the same.

The same cleanup covers the "proifle" spelling in GetProfileXGain and SetProfileXEEPromBackupPage. Parameter names are part of the public signature for named-argument callers, so I need to grep for any `proifle:` call sites. Nothing here changes behaviour. No new test is needed beyond the existing build and streaming tests still passing.